The report code in these forms is cluttered with redundant casts and throwaway local variables. The deduction summary and file generation log setups copy the report object into an extra local and cast it again just to reach a text object. The clutter should go, with behaviour unchanged, so the report setup reads plainly and is easier to maintain.

In both report paths, the code assigns a new report (crDeductionSummary or crFileGenerationLog) to rptcls. It then copies rptcls into a local ReportClass named rs and casts rs to ReportDocument to reach ReportDefinition.Sections[2].ReportObjects. From that it picks txtFromToPeriod or txtFAYear and casts the result to TextObject. The local and the upcast add nothing, because the report classes already expose ReportDefinition through their base type. Other forms have the same clutter: rptcls is cast to ReportDocument before Close and Dispose, and the combos are cast to ComboBox before VB6.GetItemData. Those are cleaned up in the same pass.

I will read ReportDefinition straight from rptcls and drop rs. The explicit TextObject cast has to stay, because ReportObjects returns the general ReportObject. This only compiles if rptcls's declared type is ReportDocument or derives from it. That is probably true, given that it already holds these report classes, but I should confirm it. Nothing about behaviour should change. A missing txtFromToPeriod in section index 2 still throws before any SQL is built, and a missing txtFAYear still throws after the query has been built. A quick check is that both reports still show the period text and the cmbCombo1 year text as before.